The sync code builds its update and lookup statements by pasting hospital codes, referral numbers, forward flags, receive numbers, strength ids, HNs and clinic group ids straight into the SQL text, with a quote-doubling helper. That text has to suit several database types and connection modes, so a value with an apostrophe, a backslash or other unusual characters may be mangled or matched wrongly. The wanted outcome is that all these externally sourced values go to the database as bound values, not as literal text, so lookups and updates match exactly for every supported database.

Today each of these statements follows one pattern. A string value from a downloaded row, a local variable or a helper result is wrapped in SqlQuote, put between single quotes and concatenated into SQL. The text then goes to iClass.ExecuteQuery or iClass.GetDataTable along with the connection string, the self DB type and the "conntype" config. This covers the is_download updates on referout and referout_consult, the forward_flag update, the referback is_download update, the big referout_reply receive update, and the two ClinicGroup and ClinicGroupSub lookups.

The trouble is that quoting is a text transform, and it has to be right for every DB type and connection kind behind GetSelfDBType and conntype. Doubling apostrophes is not the whole escaping rule on every engine. So keys such as refer_no or from_hospcode may not round-trip exactly, and a WHERE clause can then miss the row it should hit. Binding the values hands the driver the exact string and removes that dependency.

I want the smallest change that keeps each statement's shape. So I'll swap each quoted fragment for a Param(value) call that records the value and returns that DB type's placeholder. Right before the call, TakeParams() hands the collected values to the ExecuteQuery and GetDataTable overloads that take a parameter list, and clears them. This keeps the concatenation style the file already uses instead of rewriting every statement as a command object. The surrounding quotes disappear, because the placeholder stands alone. The referout_no clause keeps its Trim(), since stored keys have no padding. I still need to confirm that those overloads exist for every DB type and connection mode, and that the placeholder syntax Param emits matches what each driver expects. If the placeholders are positional, the order of Param calls has to equal their order in the text, and that holds only because each statement is built left to right.

Some values stay as they are on purpose. A in the is_download updates is concatenated only after int.TryParse succeeds, so it is numeric. The receive_date, receive_time and load_date values in the referout_reply update are formatted locally, and their format is a separate concern, so I'm leaving them alone here. The constant assignments (user_save 'auto', the '01' ids, memoDiag_end = memoDiag) stay literal.

The risky edge is the shared pending-parameter state. In the referout_reply update, SyncHN(Cid) is evaluated inside Param while the statement is half built. If SyncHN, or anything it calls, also uses Param and TakeParams, it would steal or pollute the pending list, so I need to check that. GetNewID_ReferOut_Reply runs before the build starts, so it is less of a concern. The same goes for exceptions. Several calls sit inside try blocks with empty catches. If building throws after a Param call but before TakeParams, leftover values could leak into the next statement, and I should see whether TakeParams or the call site clears them.

Tests should cover these points. A refer_no or hospcode that contains an apostrophe should update exactly the matching row, and ret > 0 should still drive the same branch. The number of values bound to each statement should equal its placeholders, in order. The pending list should be empty after every call, including when a call throws. A padded referout_no should still match after trimming. The clinic group lookup should still fall back to the id when no name is found.